The line-1 offset for bucket positions (add g_Line1Offset, wrap by g_Line1Total, pad to three digits) is copied inline at every spot that lights or switches a line-1 position before sending a command to the PLC. Any fix to the mapping has to be made in each copy, and the copies can drift apart. I want the mapping defined once and used everywhere.

In this file, when CurrentTask.position is not null, the code reads position_id. If the id, g_Line1Offset and g_Line1Total are all numeric, it adds the offset, takes the result modulo the total, and left-pads it to three digits. It then calls PlcProcess.LineSendCmd with "001". The same block appears several times in the material-serial input form and once in the scale form. I'll move it into a static Line1Position helper on PlcProcess, beside LineSendCmd, because every caller already goes through that class to reach the PLC. Every call site then shrinks to a LineSendCmd call fed by the helper.

The behaviour has to stay exactly the same. Non-numeric input is returned unchanged. A numeric id is padded only when the numeric branch runs. A total of zero still throws on the modulo, the same as it does now. A test should check three cases: a wrap-around, such as an id plus offset at or above the total; three-digit padding; and passthrough when any of the three values is not numeric.